A web service in a folder works when its application is a virtual directory such as "/App", but fails when the application sits at the site's root. It finds no resource manager for its folder, and the relative paths it builds, such as the one to a stylesheet, climb one folder too many. The service should behave the same at the root as in a virtual directory: the same localized text and the same relative path. Sites often deploy at the root, so this needs fixing and a test to keep it fixed.

The existing test starts the host as "/App", puts Probe.asmx in the folder Sub, calls it through a proxy in its own AppDomain, and expects "7 ro:Salut ../css/a.css". At the root the application path is "/", and that already ends in a slash. The code that turns the request path into the folder path probably cuts the application path and then one more character for the slash it assumes follows. With "/" that extra cut takes the first letter of the folder, so "Sub" is no longer found. The resource lookup fails, and the relative-path count sees the folder one more time than it should. The fix belongs in that path handling: drop the slash after the application path only when the application path does not already end in one. I still need to check every place that does this cut, because both the resource lookup and the relative path depend on it.

For the test, I don't want to copy the whole setup of temp site, web.config, asmx, host and client domain. I'll move it into a private helper that takes the application path and returns what Citeste("Salut") answers. The existing test then calls it with "/App" and the new one with "/", and both expect the same string. The helper keeps the finally block that cleans up the host and the client domain.

That exact string pins down both symptoms at once. "ro:Salut" shows the resource manager was found for the folder, and "../css/a.css" shows the folder is counted once, not twice.